The keyboard navigation manager for CppControls breaks in several ways. If a form has no control that can become active, it still treats index 0 as the current element, so arrow keys, key-up forwarding, Stop and Suspend index an empty list and throw. Removing controls leaves the current index unchanged, so it can end up pointing at a different control or past the end of the list. Moving right also mishandles the column bounds when wrapping. The manager should cope with having no eligible controls, keep tracking the right element after removals, and wrap right correctly.

Today Initialize sets currentActive to 0 without checking whether any control ended up in myControls. AddElement and AddElements only add controls whose ActivePossible is true, so a form made entirely of non-active controls leaves the list empty while currentActive still claims slot 0. ReceiveKeyDown dispatches to the Move methods, ReceiveKeyUp forwards to myControls[currentActive], and both Stop and Suspend read myControls[currentActive] into savedActive. All of these index an empty list.

I want an explicit "nothing active" state, and -1 fits. Initialize sets it when the list is empty. The add paths bump it to 0 when the first eligible control arrives, so a manager that starts empty becomes usable once something joins. ReceiveKeyDown returns early at -1. ReceiveKeyUp checks it along with running. Stop and Suspend store null in savedActive. I'm not guarding CurrentActive or the Move methods themselves; they keep expecting a control, and I'll say so in the constructor comment instead of spreading checks everywhere. Resume restores through SetActive, so its handling of a null savedActive probably needs a look.

Removal is the second cause. RemoveElements unhooks GotActive and removes from myControls but never adjusts the index. Before removing, I take the control's IndexOf. If the removed index lies before currentActive, the current control shifts down one, so I decrement. If currentActive now sits at or past the new Count, I also decrement. That covers removing the last element while it was active, and removing the only element, which drops the index to -1 and reuses the empty state. When the active control itself is removed from the middle, the index stays put and now points at its successor, which is acceptable. The IndexOf guard of >= 0 avoids shifting for controls that were never in the list. This check runs per control as the recursion walks, so multiple removals accumulate correctly.

The third problem is the right-move loop. It treats column noOfColumns as valid and wraps with column - noOfColumns - 1, which reaches column 0 one step late on wrap and may probe a nonexistent column. The existing comment claims this mirrors NextDown. The fix uses the 0..noOfColumns-1 range that MoveLeft uses: wrap when column >= noOfColumns and subtract noOfColumns. With noOfColumns = 3, column 3 becomes 0. I'm not touching NextDown here. If it really shares the off-by-one, that still needs checking separately, and I won't point the comment at it.

I also considered the alternative of refusing to construct a manager without eligible controls. That would break forms that populate controls later through AddElement, so the sentinel approach is better. Stop still overwrites savedActive before the running check, as the existing comment notes. I'm only making that read tolerate the empty case.

Tests should cover several cases. A manager built over only non-active controls should produce no exception on key down or key up, and Stop and Suspend should work. Adding one active control to an empty manager should make currentActive 0. Removal needs three cases: a control before the active one keeps the same control active, the last active control moves the index back, and removing everything returns to -1. Moving right on a 3-column grid from column 2 with wrapping should land on column 0. Without wrapping, it should stop.